Progress and activity HUDs misbehave when a new HUD request arrives while one is already open. The open popup is not reliably updated in place: a progress update can leave the visible popup unchanged, or the open page is replaced when it should just be refreshed. Updates should reach the popup the user actually sees.

The HUD handler decides whether to update the open popup or replace it by comparing the incoming `e.HudType` with `popupPageType`. Nothing assigns that field, though. It keeps the enum's default value, so the comparison only reflects whichever HUD type happens to be the default, not what is actually on screen. There is a second fault in the update branch's Progress case. It builds a fresh `ActivityProgressPopupPage(e)` and sets its `HudEventArgs`. That new page is never pushed, so the visible popup gets no update. `popupPage` then points at a page that is not shown, and the `Disappearing` handler registered on the real page can later null out the wrong reference.

I will assign `popupPageType = e.HudType` right after the push in both places that push a popup, next to where the `Disappearing` handler is attached. That keeps the field matched to the page that is really visible. I will drop the new construction in the update path so it only sets `HudEventArgs` on the existing page, the same way the Indicator case does. A test should show a Progress HUD and then send a second Progress event. It should check that the same page instance now has the new args, that no extra popup is pushed, and that a different type replaces the page.